The photo-scene test stops once a sticker has been chosen from the list. Nothing checks what a player actually does with a sticker, which is drag it from the list onto the photo. We want the test to cover that. A sticker released over the photo should be placed exactly where it was let go, and it should join the scene's list of stickers. A sticker released beside the photo should add nothing. Without this, a change to how the list hands a drag over to the scene, or to how the UI camera maps screen points, could break sticker placement without any test noticing.

The test already enters the photo scene, takes a picture through TakePhotoBtn, and waits for the snapshot UI and the list's "Filter" items. It then calls Choose("Picicon_03"). At that point PiciconList has one sticker, but nothing moves a sticker by pointer. I'd add a helper that does what a finger does. It waits for mList.CanTouchItem, finds the "Picicon" scroll item with the given key, and converts a world point to a screen point through mScene.mUICamera. It starts 300 pixels to the right so the drag runs across the list. It then fires pointer-down, begin-drag, drag, end-drag and pointer-up on the item. The begin-drag delta points sideways, so the list should treat it as pulling an item out rather than scrolling. That last part is my reading of the list's behaviour and needs a check.

I'm sending ExecuteEvents straight to the item instead of raycasting through the EventSystem. This keeps the test independent of which object happens to be under the point. The list gives the item to the scene itself. WorldToScreenPoint only gives sensible screen points if the canvas actually uses that camera, which is probably why the scene builder now sets the canvas's worldCamera. That needs confirming. Sending the events directly also means I need the existing Pointer helper to carry both the current position and the press position.

For the assertions, I pick a spot offset from the Photo's centre by (2, 1.5). After dropping Picicon_02 there, I expect PiciconList.Count to be 2, and the last sticker to sit within 0.01 of the spot in x and y. Z is left out because the sticker's depth may differ. A second drop 4 units further right should fall off the photo and leave the count at 2. That checks the bounds test, not just that a drop happened. The saving checks that follow still run afterwards, now with two stickers present.